Reading a PostgreSQL schema breaks whenever the data reader returns typed values instead of text. Numeric columns (numeric_precision, numeric_scale, character_maximum_length) come back as integers, indisunique comes back as a boolean, and indkey comes back as an array. The code reads all of them as strings, so it throws an invalid cast before any column sizes or index definitions are built. Schema reading should work the same whether the provider returns these values as text or as typed values, including NULLs, so that field descriptions and keys are still produced.

Right now the schema code reads every catalog column with Reader.GetString and then parses the text. For numeric fields it converts numeric_precision and numeric_scale with Convert.ToInt32 and packs them into Taille as precision plus scale/100. For other types it reads character_maximum_length, and if that is empty or null it falls back to numeric_precision divided by 8. For indexes it parses indisunique with Convert.ToBoolean and splits indkey on spaces into 1-based column numbers. All of this assumes a reader that hands back text.

A typed provider breaks that assumption. information_schema lengths and precisions come back as integers, indisunique as a bool, and indkey (int2vector) probably as a short array. GetString on those throws an InvalidCastException. There is a second problem: GetString on a NULL column also throws, so the existing null check on strEncode could never actually see null. It only works if the provider returns NULL as an empty string or something similar.

I could cast each column to its native type, using GetInt32 or GetBoolean. The existing code, though, is built around text: the empty-or-null check, Convert.ToBoolean on strings, and Split(' ') on indkey. So I'd rather add one small helper that turns whatever comes back into the text an untyped reader would have given. DBNull becomes null, an Array is joined with single spaces, and anything else goes through Convert.ToString. That keeps the parsing paths the same for text readers and typed readers alike, and the change at each call site is a single expression. Convert.ToBoolean accepts "True"/"False" as well as "true"/"false", and Convert.ToInt32 parses the digit strings, so the downstream code works as it is. I need System.Collections for the non-generic IEnumerable and System.Linq for Cast<object>. That way short[], int[] and any other element type all join the same way.

Edge cases. A NULL character_maximum_length now reaches the null branch correctly. A NULL numeric_precision in that branch makes GetText return null, and Convert.ToInt32(null) gives 0, so Taille becomes 0 instead of throwing. The numeric branch treats a null scale the same way. An empty array would produce an empty string, and Split would then hand "" to Convert.ToInt32, which throws. That is probably not reachable for real indexes, but worth keeping in mind. Columns still read with GetString, such as udt_name and indexname, are genuinely text and can stay as they are.

A test should feed a fake IDataReader that returns int values for precision and scale, DBNull for character_maximum_length, a bool for indisunique and a short[] such as {1,3} for indkey. It should then check that Taille for numeric(10,2) is 10.02, that the int4 size is 4, that Unique is correct, and that the positions are 0 and 2. The same checks should pass with an all-string reader.